In CCEpisodeData, the field holding the level id counter is called lastLevelId, but it actually holds the next id to hand out, not the last one used. The misleading name invites off-by-one mistakes when reading or extending level creation. Rename it so the name says what it holds, with no change in behaviour.

The constructor seeds lastLevelId with firstLevelId, and GetNextFreeLevelId returns the current value and then increments it, as its comment says. So the first level gets firstLevelId, and after each call the field holds an id that has not been handed out yet. Calling that "last" suggests it was already used. Someone adding code might then increment it before use or treat it as the highest taken id. The fix is a pure rename to nextFreeLevelId, which matches the method name and the return-then-advance semantics.

I considered switching to a pre-increment with a real "last used" value. That would mean seeding it with firstLevelId minus one, which is clumsier and easier to get wrong. Because the field is private, only the constructor and GetNextFreeLevelId need updating, though I'll still check for other uses in this class. Any existing test should show unchanged ids: the first created level gets firstLevelId and each later level gets the next consecutive id.